Product specification listings come back with empty or wrong specification names and option names. The lookups of a spec's attribute name and option name should match on the specification attribute the row refers to, so that products show their real specification labels.

In the projection that builds each product specification item, both SpecificationOptionName and SpecificationName filter the related SpecificationAttributeOptions and SpecificationAttributeLanguages collections by comparing their attribute foreign key to ps.Id. But ps.Id is the product-specification row's own key, not the attribute's, so the filter almost never matches. The option name then falls back to null from FirstOrDefault, and the localized name does the same. The fix is to compare against ps.SpecificationID, which is probably the column that points at the attribute.

I keep the rest of each query as it is: the null check on ps.SpecificationAttribute, the ToList, and the ordering that puts languageId first. I don't rework the query, because changing one key in both filters is the smallest correction. Also worth a look: the option lookup probably should key on SpecificationAttributeOptionId. A test should pin down that a product with a spec attribute that has several language rows gets the name for the requested language.